Starting a boss level with an owned role other than the first one selected is not covered, and the harness only supplies animator controllers for three roles. The level should start normally with that role's model, and a test should guard this path.

The existing tests start the boss level with the default role. Nothing checks what happens when the player owns item 101 and sets RoleManager.instance.curRoleID to 101. I expect this to map to GameManager.roleId of 1 and to load the Role1 model under BossWar/Player_Root/Model. In the launcher scene setup, player.rolesAni and movie.rolesAni hold only three controllers. The guangTou hand position, rotation and scale arrays are empty. A role that holds items the way guangTou does would probably index past those empty arrays.

I'm widening the harness rather than touching game code. Both rolesAni arrays get six controllers. The guangTou arrays get the same sizes as the xiongDa ones, and the scale arrays reuse xiongDa's. The new test grants item 101, selects it, starts the boss and waits 2.5. It then asserts roleId is 1, the game is Playing, the load panel is gone, Role1(Clone)(Clone) exists, and no exceptions were logged.